The long jump test covers three runway jumps, their measured distances, the best score, ranking and experience award, but it never exercises the moles that can pop up while the athlete is falling after the air push. Hitting a mole is a source of experience, and today the test's experience assertion assumes no mole is ever hit. The test also depends on whatever random state it happens to start with. I want the long jump test to run with a fixed random seed, hit any mole that appears during the fall, insist that at least one mole actually appears, and check that each hit adds its experience to the total.

Right now the helper that enters an event from the menu sets the seen-before how-to flag and the training difficulty, then drives the menu to start the event. It never fixes the random state, so whether the long jump spawns its lucky items depends on whatever the engine's random generator holds. The long jump test does three jumps. For each one it runs up to line 88 of LongJumpGameController, confirms the athlete is still at runway height, presses PlayerJump twice, and then lands. After that it checks the score texts, the best score, the ranking and the experience total, which it expects to be exactly the distance bonus plus 300.

The gap is that the mole reward path never runs. To test it I need control over randomness, and I need to act at the right moment in the jump. I'll give Enter an optional seed that defaults to 0 and call UnityEngine.Random.InitState in the same setup callback as the PlayerPrefs, so it applies before the scene starts. The long jump test will pass seed 2. The other callers keep the default, so their behaviour becomes deterministic and they need no edits. Passing a seed is better than forcing a mole into existence, because it keeps the real spawn logic under test.

In each jump, after the air push, I'll wait until the Rigidbody2D's vertical velocity goes negative, since that is the falling phase where moles may come up. Then I'll wait a further 0.02 seconds to give any spawn a frame to happen. If any LongJumpLuckyItem exists at that point, I'll count it and simulate the player hitting "Mogura(Clone)". After that the landing proceeds as before. I'm probing instead of assuming a mole every jump because spawning is probabilistic even with a fixed seed.

There are two edge cases to guard against. First, the seed might stop producing any mole if the spawn code or the random consumption changes. The test then asserts that moles is greater than zero, with a message saying no mole came up with this seed, so the failure is obvious and the test can't pass silently without the reward path. Second, a hit might disturb the jump distance. The existing checks still apply: the score text formatting, the best-over-4-metres pass, and the best being less than twice the first jump. The expected experience becomes the base amount plus 300 for each mole hit, which pins the per-mole reward. Whether 300 is the right value per mole needs a look in the lucky item's code.